The picker change handlers in the RdSap sub-controls cast the sender to the fully qualified Telerik.XamarinForms.Input.RadComboBoxControl. This is verbose and differs from how the type is normally referenced. It also ties each handler to one spelled-out namespace. The casts should read cleanly and consistently across these controls, with no change in behaviour.

Each selection handler, such as PkrOriginalYesNo_OnSelectedIndexChanged and PkrHistoricGlassYesNo_OnSelectedIndexChanged, first casts sender to Telerik.XamarinForms.Input.RadComboBoxControl. If SelectedIndex is -1 it returns early. Otherwise it records an action and writes the chosen enum value into CurrentSurvey.RetrofitData.HistoricalSignificance. I am shortening every cast to plain RadComboBoxControl and leaving the guard, the -1 check and the rest of each handler exactly as they are. The same edit goes into the sibling sub-controls with the external, ground-floor and substantial-changes yes/no handlers, so they all match.

The short name only compiles if the type resolves. Each affected file therefore needs a using directive for the Telerik input namespace, or a project-wide global using. I still need to check which one applies and that no other RadComboBoxControl creates an ambiguity. I would rather not leave the fully qualified form in a few places, because the goal is consistency. Since there is no behavioural change, a clean build of the affected controls is the key check. Selecting a value should still update the survey fields, and clearing to -1 should still do nothing.